The image and IMC file pickers in this window each build their own multi-select OpenFileDialog, line for line, and differ only in the filter text. Any later change to how files get picked, or any new picker, would have to be made in every copy. One shared way to ask for several files under a filter is wanted, and the current behaviour must stay exactly as it is.

Today btnImages_Click and btnImcs_Click each create a System.Windows.Forms.OpenFileDialog, set Multiselect to true, and set a filter. The image picker uses "Image|*.jpg;*.jpeg;*.png;*.bmp;*.gif;*.tif;*.tiff" and the IMC picker uses "IMC|*.imc". Each checks ShowDialog against DialogResult.OK and only then assigns dialog.FileNames to Model.ImageFiles or Model.ImcFiles. The two handlers are the same except for the filter and the target property. I'll move the dialog part into a private static helper that takes the filter and returns the chosen file names, or null when the user does not confirm. It can be static because it touches no instance state.

Passing the assignment in as a delegate would also work, but it hides what each handler does for very little saving. Returning the array keeps each handler to a plain check and assignment, which is easy to read. The edge case to keep is cancel: on anything but OK, the model properties must not be touched, so the null check guards the assignment in both handlers. Other pickers in the file that build the same dialog probably should use the helper too; that still needs a look. This is modal UI code, so it is hard to unit-test, and checking by hand that both pickers still filter, multi-select and ignore cancel is enough.